A tag whose name ends in a bracket, such as "G[1]", is not picked up as a reference when it appears in another tag's expression. Such references are silently left out of the built tree. Names with brackets should be recognised wherever they stand literally. Partial matches inside longer names must still be rejected, so that "A" does not match inside "AB".

Today ParseExpression keeps a tag when its escaped name, wrapped in \b on both sides, matches the expression. \b only fires at a change between a word character and a non-word character. For "G[1]" the name ends in "]", which is a non-word character, so the trailing \b needs a word character to follow it. At the end of the expression, or before "+", nothing matches. It would even match in "G[1]x", which is the wrong way round. "T(1" and "M.1" work only because they start and end with word characters. Names that start with a bracket or other symbol probably have the same problem on the left side.

The intent behind \b is "not glued to a word character", so I am replacing it with the lookarounds (?<!\w) and (?!\w). They state that intent directly, whatever the name's own edge characters are. Branching on the name's first and last characters would be clumsier. In the existing test I am adding a built-in "G[1]" and putting it last in the expression, "T(1*M.1+G[1]", then checking that the paths include Y>G[1]. The other assertions stay as they are: "Mx1" still must not match "M.1", and cycles are still rejected.